Nothing in the tests checks that CustomConfig.Init reads the game config and reloads the bomb effect parameters, so a regression there would go unnoticed. Add a test that proves Init fills the values the game depends on. Also, the TreeManager reload test leaves a TreeManager singleton behind, which can disturb the new start-of-game tests that share the process and expect to create their own.

CustomConfig.Init takes a ConfigOperator built from "GameConfig" and should set the stage and colour settings and reload the bomb effects. Nothing pins this down today. I can show the reload through reference identity. I call LoadBombEffects first and confirm that GetBombParas("ShpereEffect") returns the same list twice, so the value is cached. After Init, the list should be a different instance. Comparing contents would pass even if nothing were reloaded, which is why I use identity. The name "ShpereEffect" is unclear, but it is the key the code uses, so I keep it as is. The same test then checks concrete values: Add5StepStageNum is 10, PopSortedGiftBagStage is 10, 20, 30, CollectCountColor has seven entries starting with "#ff5a5a", and CapsConfig.MapAreaEndPoszArray is 1500 through 6000. Those values probably come from the shipped GameConfig.

For TreeManager, the reload test leaves TreeManager.Singleton set when it finishes. The new StartedGame fixture builds the scene and runs the launcher, which makes its own TreeManager, so a leftover instance could collide with it. The property has no public setter, so at the end of the test I reach its private setter through reflection and set it to null. I add the System.Collections.Generic using for List<float>.